The encryption round-trip test in WebTests is hard to follow. Its variables `plain`, `encrypted`, `wrong` and `loader` do not say which flag belongs to which channel, or what each flag records. I want the test to read clearly, with names that tie each completion flag to its loader. It should keep checking the same behaviour: a file saved encrypted fails to load without encryption, loads with it, and gives back the original name.

Right now the test saves a SaveGame named "Ann" through an encrypting FileChannel and checks that the plain text of the file does not contain the name. It then builds two loaders on "secret.txt". The one called `wrong` has no encryption and writes its completion status into `plain`. The one called `loader` has encryption and writes into `encrypted`. The asserts are correct, but the names are loose: `plain` sounds like a fact about the file rather than the result of a load, and `wrong` and `loader` don't say how the two channels differ.

I'll rename things so each pair lines up: `plainLoader` goes with `plainLoaded`, and `encryptedLoader` goes with `encryptedLoaded`. The starting values stay as they are (true for the plain flag, false for the encrypted one). That way each flag assertion only passes if OnCompleted actually fires with the expected status. The test should still pin down that an unencrypted load reports failure, an encrypted load reports success, and `Data.Name` comes back as "Ann". This is a rename only; the behaviour under test does not change.